Every spawned object with variations currently shows the same variation: the first root is always the one switched on. Pooled obstacles such as the barricade look identical each time they appear. Each spawn should pick one of its variation roots at random, so that over repeated spawns every variation shows up.

In Variations, after every root is switched off, the index is hard set to 0 and then clamped, so the first root is the one always left active. I am replacing the zero with Random.Range(0, variationRoots.Length). With the integer overload the upper bound is exclusive, so every root can be chosen, and the existing clamp and the comment about exactly one root staying active still hold. Randomness changes what appears on the road, so a race test that expects the runner to get through unhindered now sets car.immunity, as a power-up would, rather than rely on one fixed layout.

The barricade test can no longer assert that "Low" is on and "High" is off. It should pin down instead that exactly one is active, which it can do by checking that their activeSelf values differ. Then it despawns and respawns a number of times and checks that each root was seen active at least once. With two roots and a fair pick, nine draws all landing on one side is unlikely, so the test should stay reliable.